Callers that hold a file set (an IGetDependencies selection) and the folder it was gathered from cannot start a check-in. Today that requires building a gatherer themselves, and the result comes back as typed lists. Callers need a check-in entry point that takes the file set and folder and returns the tree updates as an ArrayList. With a flag, the folder should count as selected, as when the user selects the folder itself.

The existing DoCheckinOperation takes a VersionRelationshipGatherer and hands back a List<UpdateItem>. Code that only has an IGetDependencies and a Folder would have to build that gatherer by hand. Judging by the other ArrayList overloads being added in this same effort, it probably also expects untyped collections. I'll add an overload that takes the file set, the target folder and a loadFolder flag. It keeps only the FileVersion items from GetSelectionList(), since the selection list is untyped and may hold other objects. The folder goes into the folder list only when loadFolder is set and the folder is non-null. It passes an empty custom-entity list. Then it wraps the result in an ArrayList.

Delegating to the existing overload keeps the form handling in one place. The null result must stay null rather than become an empty ArrayList, because callers treat null as "nothing checked in". A test should pin down three things: non-FileVersion selection items are dropped, the folder is included only with loadFolder and a non-null folder, and a null result passes through as null.